The purchase data lookups in `PurchaseData` are hard to read. Every accessor keeps the row number it finds in a variable called `rate`, which has nothing to do with rates. Both row-finding helpers also declare a local that exists only to be returned as the not-found value. Anyone reading the hard, soft, price or IAP getters has to stop and work out that `rate` is a row index. I want these names and the return paths to say what they mean. Every lookup, including its not-found result, must behave exactly as it does now.

`PurchaseData` finds a row in its TSV `data` in one of two ways. `GetPurchaseRow(ID)` scans for a matching `"id"` cell and returns the index. If nothing matches, it falls through to a local `row` that was set to -1. `GetPurchaseRowByIAPID` does the same scan on `"iapid"` and falls through to a local `row` set to 0. Each public getter then stores the result in `int rate`, indexes `data[rate]` into a `TSVData.Row row`, and reads one column. Those getters cover hard, fake_soft, soft, desc, real_price and iapid, and `GetIDByIAPID` works the same way.

None of this is wrong at runtime. The trouble is only the wording. `rate` suggests a price or multiplier in a class full of prices, when it is really a position in `data`. It also sits right next to a `TSVData.Row` named `row`, so the two names pull against each other. In the helpers, the `row` local is never changed before it is returned, so it hides the one fact the reader needs, the sentinel value.

I'll rename `rate` to `rowIndex` everywhere it appears. That keeps the index clearly apart from the `TSVData.Row row` it is used to fetch. In the helpers I'll drop the unused local and return the literal, -1 and 0 respectively. That way the not-found value can be read where it is returned. I could go further and unify the two helpers or change the sentinel, but that would change what callers receive, and this work is meant to change nothing. The carriage-return stripping in `GetIDByIAPID` and the `TrimEnd`/`Replace` on the iapid getter stay as they are. The empty-string checks that return 0 also stay.

The edge cases are the not-found paths, and both keep their current values. A missing ID still yields -1, which the getters still pass straight into `data[...]`. A missing IAP ID still yields 0, which maps to the first row. Both behaviours probably deserve a separate look, but changing them is outside this cleanup. The same kind of tidy-up is going into the other TSV-backed data classes. In `SpecialPacksData`, a local named `data` shadows the static field and becomes `text`, and a `days` variable that actually holds seconds becomes `seconds`. In `ShopData`, `description` temporaries are returned directly. Other callers of the public methods need no change, since no signatures move.

A test should pin current behaviour before and after the change. For a known ID, each getter should return the same hard, soft, fake_soft, desc, real_price and iapid values. `GetIDByIAPID` should still return the matching id without `\r`. `GetPurchaseRow` should still give -1 for an unknown ID. `GetPurchaseRowByIAPID` should still give 0 for an unknown IAP ID.